The hatched entity classes in ValleLia.Entities.General look up hatch style data (default pitch per style, style type, nearest style ID for a type and pitch) through a bare `HatchStyles` reference. That lookup needs to go through the application-level hatch style table, `Application.HatchStyles`, so every entity resolves styles and pitches against the same source as the rest of the application. Style, type and pitch getters and setters should keep behaving exactly as they do now, including the 0.1 pitch threshold and the nearest-ID snapping.

Right now each hatch-capable entity in this namespace calls `HatchStyles.GetHatchPitch`, `HatchStyles.GetHatchStyleType` and `HatchStyles.GetNearID` directly. In this file that covers five places. The style setter resets `HatchPitch` to the style's default. The type setter maps a requested type to the nearest ID for the current pitch and refills a pitch below 0.1 when the resulting index is above 0. The type getter derives the type from the stored style. The pitch setter re-snaps the style after storing the new pitch. The pitch getter falls back to the style's default pitch when the stored value is under 0.1. The need is that these lookups go through the table that `Application` exposes as `HatchStyles` instead of the bare name. Probably the old static access is being retired or moved there, so the bare reference has to go everywhere together.

I'm only requalifying the receiver. I'm not adding a local alias or caching the table in a field, because each call site stays a single expression and the logic around it shouldn't move. Leaving the bare name in some files would mix two lookup paths, so I'm changing the sibling entity classes the same way, whatever their formatting style. I still need to search the rest of the project for any remaining bare `HatchStyles.` calls.

Edge cases stay as they are: the `< 0.1f` fallback, the `index > 0` guard before refilling pitch, the early return when `GetNearID` gives the current style, and `Backup()`/`GC.KeepAlive` placement. A test should check four things. Setting a style resets pitch to that style's default. Setting a type with an unset pitch fills in the default. A tiny stored pitch reads back as the default. Changing pitch snaps the style to the nearest ID, all through the application table.